The data-service methods that call the OnTraQ reporting web service hold the proxy in a local named WSorbcComp. The name is unclear and tells a reader nothing about what the object is. Two methods also carry locals whose names say the wrong thing. In the custom agent states lookup, the node list is named as if it held schedules. In the Cisco call types lookup, the response is named as if it came from a custom agent state request. I want these locals renamed so each says what it holds, with no change in behaviour, timeouts or service calls.

Every method in this data-service class follows the same pattern. It creates an OnTraQReporting proxy from WebRefUrl, sets its Timeout, builds a request object, makes one service call, and then reads the response, either straight into the return values or by loading an XML string from the response into an XmlDocument. The proxy local is named WSorbcComp in all of them. The name is unclear, and it gives no hint that the object is the reporting web service client. The same pattern is repeated in the report-format update and insert methods in the sibling file, so that file needs the same rename for consistency.

I'll call the proxy reportingService everywhere. It names the role rather than the type, and it reads naturally at the call sites: reportingService.ProcessReportFormat, reportingService.GetHistoricalPerformanceReport, reportingService.GetCiscoCallTypes and so on. I'm keeping the local inline in each method rather than pulling proxy creation into a shared helper. A helper is what the repetition suggests, but the timeouts differ between methods. GetHistoricalPerfReport and GetReportFormatDataForId use 1000000. The dup-name check and the lookup methods use 100000. The update and insert methods in the other file set no timeout at all. Folding those into one factory would mean deciding what the right timeouts are, and that is a behaviour question I don't want mixed into a naming cleanup. I'm leaving the comment about the timeout values as it is, since it refers to the numbers, not the variable.

Two other locals are actively misleading, not just unclear. In GetCustomAgentStatesForObjectsAccount, the list returned by GetElementsByTagName("CustomAgentState") is called xmlSchedList. It holds agent state nodes, not schedules, so it becomes xmlStatesList, and the foreach that walks it changes with it. In GetCiscoCallTypesForSwitchNumber, the response from GetCiscoCallTypes is called calStateResp. That looks like a copy from the custom agent states method, and it invites confusion with the real calStateResp there. It becomes callTypesResp, and the LoadXml call that reads CallTypesListXML from it follows. The request-side names, such as rf_req, calStateReq and callTypesReq, already match what they hold, so I'm leaving them.

Since these are all method locals, nothing outside the methods can depend on the names. The public signatures, the out and ref parameters, the request modes, and the order of assignments all stay as they are. The one thing I need to be careful about is leaving a stale reference behind. The compiler will catch any use of WSorbcComp, xmlSchedList or calStateResp that no longer resolves, which is why the foreach and the LoadXml line must be renamed together with their declarations. One trap remains. calStateResp stays a valid name inside GetCustomAgentStatesForObjectsAccount, so if I renamed too broadly there I'd break that method, and if I renamed too narrowly in the Cisco method the compiler would flag it. I'll limit that rename to the call-types method.

I'll also search the rest of the project for other WSorbcComp uses beyond these two files. If there are more, they should probably get the same treatment so the naming doesn't end up half-converted, but I'll look before assuming either way.

Tests don't need new assertions for behaviour that hasn't changed. What they should pin down is that each method still sends the same request mode and ids, and still applies the same Timeout where it set one. The XML-parsing paths for custom agent states and Cisco call types should still produce the same lists from a given response string. A build that succeeds, plus the existing service-facing tests passing unchanged, is the real check here.